The generated payroll classes, starting with SalaryProcess, declare the school-scoping marker as ZalroTor.Module.Utils.DrareLixDependent, a name whose meaning is unclear. They need to use ZalroTor.Module.Utils.ISchoolDependent instead. That keeps salary processing scoped to a school the same way as the sibling payroll classes, and keeps them all consistent with the rest of the module's school-dependent objects.

SalaryProcess implements ISalaryProcess along with its persistent-interface plumbing, IAcademicYearDependent, IRestrictForUserDependent, IPropertyChangeNotificationReceiver, and a marker named DrareLixDependent from ZalroTor.Module.Utils. I can't tell what that name means. Because it sits next to IAcademicYearDependent, it is probably meant to be the school-scoping marker. The target name, ISchoolDependent, matches the I-prefixed style of its neighbours and says plainly what it scopes. I'm swapping the one interface in the base list and leaving the rest alone. That includes the order of the other interfaces and the class body. I'm not adding a second marker beside the old one, since two markers for the same purpose would just invite confusion.

The same swap has to go into ManualAttendance, LCPermission, DailyShiftChange, MonthlyAdjustment, PFSetting and StaffSalary. PFSetting carries no academic-year marker, and StaffSalary has no user restriction. I'm only replacing the one marker and not evening those differences out. ISchoolDependent needs to exist in Utils with the same members the old marker required, and that still needs a look. Any filters, controllers or security rules that test for DrareLixDependent probably need to test for ISchoolDependent too. A test should confirm that these classes are recognised as school-dependent and that school filtering on SalaryProcess lists behaves as before.